AboutViewModel keeps its injected DocTraceServices in a field called `ap`, a name that says nothing about what it holds and breaks the underscore-prefixed field convention used elsewhere. Rename it to something clear so the view model is easier to read and maintain, with no behaviour change.

AboutViewModel takes a DocTraceServices in its expression-bodied constructor and stores it in a private readonly field named `ap`. The only other place that field appears in this file is DatabasePath, which reads `ap.Environment.DatabasePath`. The name is unclear. It doesn't match the constructor parameter `svc`, and it doesn't follow the `_camelCase` convention for private fields. I'm doing the same kind of cleanup in other files at the same time, such as `out_`, `res2`, `icsSzam` and `chars6`, so this is part of one naming pass rather than a fix for something broken.

I'll rename the field to `_svc`, so the constructor reads `_svc = svc`, and update DatabasePath to match. I'm not exposing the services publicly and not restructuring the constructor, because this is meant to be a rename only. The field is private, so nothing outside the class can depend on it, and bindings use DatabasePath, whose name stays the same. The check is that it builds and the About view still shows the database path.